When someone opens the revise page for one licence application and then, in the same session, opens the revise page for a second one, submitting the first form still goes through. It saves onto the second application, which was opened later, and advances its workflow. Submitting a revise form whose stored data belongs to a different licence, or has no stored data at all, should instead end on the internal error page. Neither application's workflow step nor its licence data should change. The same fix is needed in both controllers that handle revise posts.

The POST Revise actions deliberately ignore the row ids in the posted model. They read the copy that the GET action stored in TempData["revise_data"] and use the form only for field values. TempData holds a single value, so a later GET for another licence overwrites it. Posting the earlier form then applies its values to the later licence's rows and moves that licence's workflow on. One controller's comment already says a second post without a fresh GET finds the value null. Neither action checks for that, so the code probably carries on with a null copy and fails somewhere further down.

I'll add the same guard at the top of both actions, before any status or workflow work. If the stored copy is null, or its TrxLicenseViewModel.id_trx_license differs from the posted one, redirect to InternalError on the Error controller. I'm not trusting the posted ids, because the comment makes clear that taking ids from the stored copy is the intended design. I'm also not keying TempData per licence to support several open revise pages. That could come later, but for now a plain rejection is enough and matches the existing one-read behaviour. One consequence is that reading TempData consumes the later licence's copy too, so that page has to be reopened before it can be submitted. I'll update the comment to mention the mismatch case.

The test creates two licences, each with a validation row. It starts the ValidasiApplicant-WL42 workflow for both and sends them back with action "R", then records each licence's active step. It opens the revise page for the first licence and then the second, and posts the first model. The result must redirect to InternalError. Both active workflow steps must be unchanged, and both license_no values must keep their original "ES-" prefix values.